The reported processor and memory details are wrong. The values read into the OS information structure come out garbled, and the processor count and processor type are affected. The installed memory total also comes out too low when a memory module does not report its type. Both should show the correct figures. Callers rely on them for hardware reporting.

OsInfo is probably filled by a native call that writes the standard system-info layout. Our field widths don't match that layout. ProcessorArchitecture and Reserved are declared as uint when they should be 16-bit. PageSize is nuint instead of a 32-bit value. ActiveProcessorMask is uint when it is pointer-sized. AllocationGranularity is missing between ProcessorType and ProcessorLevel. Every field from Reserved through ProcessorType is read at the wrong offset, so the processor count and processor type come out as garbage. I'll fix the widths and insert the missing field in place, keeping the sequential order. Callers reading fields by name need no change, but anything that depends on the struct's size still needs a look. A test should check the marshalled size on both 32- and 64-bit, and should check that NumberOfProcessors matches the environment's processor count.

In the memory loop, the type property on a module can be null. Calling ToString on it throws, the catch breaks out, and every later module's capacity is dropped. I'll guard only the type read, so that a null type is skipped and the summing goes on. A capacity that fails to parse still stops the loop. memoryType ends up as the last non-null type. A test should use modules with a missing type and confirm the total capacity is complete.